This file imports several namespaces it does not appear to use, including a few host and hardware namespaces and a grid-control namespace. The clutter hides which parts of the host the add-in really depends on, and it gets in the way of trimming its dependencies. The file should import only what it uses.

The file imports System.Drawing, WPF interop, DataViewerPipelineCommon, MSDataViewer.AddInViews, the ActiveInstrumentsInterfaces namespace, DevComponents.AdvTree, WPF imaging and the project's Properties. Alongside those it pulls in Different, TORLANOR.ThermaDataStudio.AI, CommonInterfaces, HardwareInterfaces, Hosting, TORLANOR.Technology and DevComponents.DataGridControl. I believe nothing in the file resolves through that second group. The name Different is unclear, and I cannot tell what it was meant to provide. I will drop all seven and keep the rest, since the remaining code uses add-in view types, ActiveInstruments types, AdvTree and the resources. A sibling file has the same issue with CommonInterfaces4 and gets the same cleanup, and its TWK help also changes from Resources.TWK_Help to Resources.TORSAVIO_Help.

The risk is an extension method or a type that only one of these namespaces brings into scope. The compiler would report that as a missing member or type rather than hide it, so a clean build is the check I am relying on. The import cleanup is not a behaviour change, so no new test is needed for it beyond that build. Once no file imports them, the project references behind these namespaces can probably be removed too, but that needs a separate look.